The host that drives scene behaviours runs Awake, Start and Update, but never OnEnable. A script that relies on OnEnable does nothing, and one that uses Start only runs once, even when its object is deactivated and shown again. FreeHintOKButtonText needs to initialise whenever its object becomes active. The host should call OnEnable each time a behaviour's object becomes active in the hierarchy, so it matches the engine's lifecycle.

Right now Frame gathers every MonoBehaviour in the scene objects and makes three passes. Awake runs once per component, tracked by Awoken. Start runs once, tracked by Started. Update runs on every active component that has started. No pass tracks whether a component is currently enabled, so a behaviour that is deactivated and later reactivated never gets a callback for becoming active again. I am moving FreeHintOKButtonText's setup from Start to OnEnable, and that only works if the host actually sends OnEnable. I will add an Enabled set next to the others. The new pass goes between Awake and Start, which is the engine's order. If an object is inactive in the hierarchy, I remove it from Enabled. If it is active and Add succeeds, I call OnEnable. That way a component fires again after every inactive-then-active change, not just once like Awake and Start. OnDisable is a possible sibling, but nothing needs it yet, so I am not adding it.

Loading a scene clears Awoken and Started, so Enabled has to be cleared there as well, or rebuilt objects would skip OnEnable. One edge case: activation is only sampled once per frame. If an object is toggled off and back on within one frame, OnEnable does not fire again. A test should check three things: OnEnable runs once on first activation, before Start; it runs again after the object is inactive for a frame and then active; and it runs after a scene reload.